A code cell lays out wrongly: the outer panel only matches the editor's size, so the 50-pixel info panel overlaps the editor. The info panel also stretches and grows 100 pixels taller than the editor. An input editor with no event subscribers crashes on Shift+Enter, Up or Down. The panel should fit editor plus info panel, and bare editors should work.

Right now the editor's Resize handler copies the editor's size straight onto the outer _panel, so there is no room for the info panel. The InfoPanel is anchored on all four sides, and its Resize handler sets its height to the editor's height plus 100. My fix makes the panel width the editor width plus infoPanelWidth, keeps the height the same, drops the Right anchor, and makes the info panel exactly as tall as the editor. Separately, the ScintillaNET input fires OnCompile, AskForFocusToNext/Previous, OnMoveCaretOnScreen and OnResizeHeight with no null check. A standalone input therefore throws a NullReferenceException. I'll add a null check before each call, including in Compile and in the TextChanged handler.

The test should pin two things. First, the editor's Right equals the cell control's Width. Second, a bare ScintillaNETInput handles Shift+Enter, Up and Down without throwing.